In the battle event list creator, the local that collects and returns the generated clips has the vague name `ret`. Anyone reading `create()` or the calls to `entry.create` has to work out what it holds. The name should state that it is the clip list, with no change in behaviour.

Right now `create()` always allocates a new `List<BattleFlowList.Clips>` called `ret`. When `version == 1` it passes that list by ref to `BattleEventListEntry.create` in both branches, one building `BattleEventListBase.Info` with true and the other with false. Then it returns the list. The `result` string is only logged. The name `ret` describes the list's role as the return value, not what it contains. Since it flows through two `ref` calls, a descriptive name like `clips` makes those calls easier to read.

This is a pure rename inside one method, so the non-null return, the empty list for versions other than 1, and the logging all stay as they are. The name `clips` matches the element type and does not clash with any other local in the method. The related tactic-name lookup in the round-tactics list gets the same treatment, with `tobj` becoming a clearer name. A test only needs to confirm that the returned list is unchanged: empty and non-null when the version is not 1, and filled by the entry when it is 1.